The flame direction history buffer in the glass processor does not follow the furnace's configured flame direction filter limit. Whenever the processor initializes with the current furnace settings, its history should be sized from those settings, so direction filtering behaves as configured instead of using a stale or fixed depth.

Today `_flameDirStatus` is a readonly `CircularHistoryBuffer<GlassFlameDirection>`. Because it is readonly, it can only be set in the constructor or at its declaration. That happens before the initialization routine fetches `GlassFurnaceSettings` from the `ServiceLocator`. So the buffer's capacity probably does not come from `FlameDirectionFilterLimit` in the settings the processor actually runs with. Later reloads cannot replace it either. My fix is to drop the readonly modifier and build a fresh buffer right after `_furnaceSettings` is resolved, sized by `FlameDirectionFilterLimit`.

Recreating the buffer also clears the old direction history on every initialization. That seems right, since earlier samples were filtered under a different limit. I still need to check whether the constructor creates the buffer too. I also need to check that nothing reads `_flameDirStatus` before initialization runs, and whether it must be guarded by `_settingsUpdateLock` or `_frameLock` against frame processing running at the same time. A test should change `FlameDirectionFilterLimit`, re-initialize, and confirm the buffer's capacity matches the new value.